Cancelling the link lookup dialog does not actually stop it. Any lookup still running when Cancel is pressed later adds its result, or its failed link, and then carries on to the next link. A dialog the user cancelled can therefore return entries instead of an empty array. Cancel should end the search, and a cancelled dialog should always yield nothing.

Right now cmbCancel_Click clears _entriesFound and closes the form. The lookups run asynchronously through the DelegateSearchByID callback, though. That callback calls EndInvoke, adds the entry to _entriesFound or adds _currentUri to _entriesFailed, and then calls ContinueSearch. A lookup that finishes after Cancel refills the list Cancel just emptied and starts the next search. The callback also runs on a different thread from the UI click, so the two touch the lists concurrently with nothing ordering them.

My plan is a cancelled flag that Cancel sets together with the clear, inside a lock on _entriesFound. The callback checks the flag under the same lock and returns early, before adding anything and before ContinueSearch, so the chain of lookups stops there. Clearing alone cannot work, because the callback can run after it. Locking on the list itself avoids adding a separate lock object. I keep ContinueSearch outside the lock so the next lookup does not start while the lock is held. Making this airtight probably also needs ContinueSearch, or whatever builds the result array, to respect the flag, and that code still needs a look. A test should cancel while a lookup is pending, let it complete, and assert that the result is empty and that no further lookup begins.